Several engine tests (skyfall tremor, the castle6b MechaDragon case, the transform room and the cross room) do not load the maps they claim to test. The harness swaps the game's resource assembly so that castle1's text is served under each requested map name. Those map files are now part of the game's embedded resources, so the tests should load the real skyfall, castle6b, transformroom and crossroom maps. Otherwise they keep passing against castle1's layout and can miss breakage in the actual rooms. The transform-room touch sequence must also match that room's real geometry.

Right now `ServeCastle1As` writes castle1's lines into a temp file named after the requested map. It then uses reflection to replace the engine's private `assembly` field with a `MapAssembly`, whose `GetManifestResourceStream` returns that file for "DragonTrap.Resources.Maps." plus the name and passes every other resource through to the game. Its own summary says it exists for maps "the game asks for but this tree does not hold". The skyfall, castle6b, transformroom and crossroom tests each call it before changing scene. So every one of them runs on castle1's tiles and objects under a borrowed name.

The game now embeds those maps, so the shim only hides the real content. I'm dropping the `ServeCastle1As` calls and the helper itself. That leaves the `System.Reflection` using with nothing to do here. In the other harness file, `MapAssembly` and its `Reflection` using go too, and the `Castle1()` helper, which was `GotoSpecialScene(GameStart)` plus `RunUntil<GameMap>()`, gives way to `NewGame()` at its call sites. I'm not keeping the swap as an optional fallback. It depends on overriding a private field by reflection, and its only use was covering for maps that now exist.

The one place that visibly relied on castle1's layout is `TouchTransformer`. It put the player at (48,208), which the old summary gives as castle1's floor top and start point, and then at (160,150). In the real transform room I'm putting the player at (48,144) and then (160,144). It then still checks that the room's `state` becomes `SceneState.Transforming` and runs 181 more frames. I should check those coordinates against the room's tiles before relying on them. The other tests place objects at fixed points, such as the dragon at (250,208) in the castle6b test. Those points now land in different geometry and probably need the same check, as do the `RunUntilMap` waits on "skyfall.txt" and "transformroom.txt".

The tests should pin down that each scene change resolves to the real embedded map with no test-side substitution. They should also show that the map-specific behaviour holds there: skyfall's `castleTremor` being true, the transformer reaching `Transforming`, and the cross room's hawk-and-arrow scenario. If any of these fail, the failure now points at the real room, which is the point of the change.